Writing test scenarios is clumsy. Each call to the story step helpers that check whether states are active, inactive or complete needs an explicit array built around its states. Registering a scenario in the testing component needs one too. Callers should be able to pass the states or steps directly as separate arguments, so scenario definitions read cleanly.

Right now ThenStateIsActive, ThenStateIsInactive and ThenStateIsComplete in StorySteps each take a plain StoryStates[] and loop over it. So every caller has to write new StoryStates[] { ... } even for a single state. AddScenerio in _TestingComponent has the same problem with its IEnumerator[]. Marking these parameters params keeps the array type and the foreach bodies unchanged. Callers can then list values inline, and existing calls that pass an array still compile. Adding per-arity overloads would multiply methods for no gain.

There are a few edge cases. A call with no arguments now compiles and passes an empty array, so the loop simply does nothing. Passing null explicitly still gives a null array, which foreach would fail on, as it does today. In the same vein, a Dictionary<Action, Signal[]> Add extension with params lets collection initializers list signals one by one. Tests should confirm that the inline and explicit-array forms behave identically.